A homing rocket can throw a null reference error when it touches a collider with no parent or grandparent, and a rocket that has already ended can still react to later trigger hits. Ended rockets should ignore further hits, and parentless colliders should not crash.

Right now OnTriggerEnter runs its full logic on every trigger contact, even after the rocket has ended by exploding or disappearing. When a target is set, it reads other.transform.parent.parent and calls CompareTag("Vehicle") on it. The existing comment admits this assumes the collider has a grandparent. Any scenery or prop collider that sits at the root of the hierarchy, or only one level down, causes a null dereference. A rocket that is already ending can also hit something else and run its end logic a second time.

I'll return early when the rocket is no longer active. That relies on the active field probably being cleared wherever the rocket ends, which still needs checking. I'll null-check parent and then parent.parent before the tag test, and treat a missing ancestor as "not a vehicle", so the hit is ignored. Tests should cover a parentless collider, a one-level collider, and a second hit after the rocket has ended.